The direct-cost total on the construction breakdown sheet (工事内訳書) misses the first breakdown row. Its formula starts summing at F5, but the rows begin at row 4, so the first line item never reaches the total. The total should cover every breakdown row.

Breakdown rows are placed from intByouRow 3 plus intRow 1, so they begin at row 4. The direct-total formula written to rangeF1, in both the intGDis branch and the intGPer branch, uses a hard-coded "=SUM(F5:F...)". That drops row 4. The comment next to intByouRow already warns that the fixed F5 must match the start row, and it doesn't. In the test workbook the first item sits in F4 with F6 as the total, and the result is the degenerate "=SUM(F5:F5)". That degenerate result is what the existing assertion expects.

Changing the literal to F4 would fix this case but leave the same trap for the next time the start row moves. I'd rather build the start cell from intByouRow + 1 in both places. The appended "-F9-F15"-style subtraction of group subtotals still works unchanged, since those cells stay inside the range. I also need to update the comments that mention F5. The test should pin the formula to "=SUM(F4:F5)" at 工事内訳書!F6.